The player's current health lives in a static field named MAX_HEALTH on GameManager, which reads like a fixed ceiling rather than a value that shrinks with every hit. The field should carry a name that says it holds the player's remaining health, so the damage and death checks read correctly.

In this enemy script, Update checks GameManager.MAX_HEALTH<=0 to stop the model's animation and cancel the "Anim" invoke once the player is dead. The raycast hit on a "Hit" collider subtracts 0.1f from the same field. Both sites use MAX_HEALTH as the live health value, and the name is misleading. GameManager already has INITIAL_HEALTH as the true starting value, so calling the mutable static playerHealth separates the two cleanly.

This is a pure rename. The comparison and the 0.1f damage stay the same here. Because the field is a public static, every reader has to switch in the same change or the build breaks. That covers the rifle, ground, stair soldier and launcher enemies and GameManager's health bar logic, where the reset in startup can now assign INITIAL_HEALTH. A search for any remaining MAX_HEALTH references is still worth running. For a test, a hit should lower playerHealth by 0.1 and stop this enemy's animation at zero.